The login page's update panel only reports an update it happens to find when none is already known, and only once. A normal login page should check right away and then every fifteen minutes, reporting anything new. Installing should stay available through the panel's button. The visual preview should still run no checks of its own.

Right now LoginPage builds an InlineUpdateBinding from app.UpdateCoordinator, its label, detail and progress controls. It passes discoverWhenAbsent set to passive, which is true whenever App.IsWorkspaceVisualPreview is false. That parameter only asks the binding to discover an update when none is known. So a login page left open for a long time never looks again, and a release that ships after the page loads goes unreported until something else triggers a check.

I want the flag to express "check now and repeat every fifteen minutes". Renaming it to periodicChecks makes the call site say that, and keeping the same passive expression means the preview still opts out. The comment above it needs to match. The real work is in InlineUpdateBinding, and probably the coordinator. The binding needs an immediate check plus a timer. That timer must stop when the binding is disposed or the page unloads, must not stack overlapping checks, and should stay quiet while an install is in progress. A test should show that a non-preview page checks at creation and again after the interval, that the preview never checks, and that disposal stops the timer.